The task-step code in the plan executor still uses the old task action names, including a task-lists summary action that the plan vocabulary no longer has. Task steps should resolve under the current action names so they build and behave as before.

Right now the task lookup narrows what it finds by action. TaskReopen keeps only completed tasks and TaskComplete keeps only open ones, whatever IncludeCompleted says. TaskListsSummary keeps every task. Anything else follows IncludeCompleted. Later, TaskList skips the changeability check and returns all targets, because showing a task is enough even when its list cannot be changed. The executor's dispatch and the spoken results are moving to the renamed actions: ReopenTask, CompleteTask and FindTasks. The summary action has no counterpart, so I drop its arm and the comment clause about counting every task rather than mapping it to something else.

FindTasks takes over the show-only path. For completed filtering it falls to the default arm, so it follows IncludeCompleted. Any leftover use of the old names elsewhere probably still needs a look. Tests should pin down four things. Reopen picks only completed tasks even when IncludeCompleted is false. Complete picks only open tasks even when it is true. Find respects the flag. Find still returns tasks from lists that cannot be changed.